The reflection helper in NreAPI that invokes a method by name with normal and out parameters clutters its copying loops with redundant `(object)` casts on values that are already objects. Tidy these up so the code reads clearly, with no change in behaviour.

The helper fills `Types` and `localParams` from `Params`, then appends the `outparams` entries with by-ref types built by adding '&' to each type name. It resolves the method with `rType.GetMethod(methodName, Types)` and, after the call, copies the slots from `cnt` onward back into `outparams`. In each of the three copy sites the value is cast to `object`. That cast is probably a no-op, because `localParams`, `outparams` and `Params` all look like object arrays, given that `GetType()` is called on their elements and values move freely between them. If so, the casts add noise and hint at a conversion that never happens.

I am only removing the three casts, not reworking the loops or how the by-ref types are built. Those paths are subtle, and mixing a cleanup with real changes would make any regression harder to trace. I still need to confirm that `Params` is really an object array. If it had a value-type element type, the cast would be boxing and the implicit conversion would need a check. Existing calls that use out parameters should return the same values as before.